Several UI tests point the program at a local test server or a dead port by swapping the process-wide default web proxy. Each one saves the old proxy, sets a new one, and restores it in its own try/finally. The test server helper even installs the proxy itself and hands back the old one for the caller to put back. This boilerplate is repeated and easy to get wrong. Tests should be able to say "run this form under this proxy" and have the original proxy restored automatically.

Today `Ui.Serve` starts a listener that sends bodies without Content-Length. It then replaces `System.Net.WebRequest.DefaultWebProxy` with a proxy at its loopback port and returns the previous proxy. Every caller wraps `Ui.OnForm` in try/finally to restore it. Other tests, such as the silent-listener and free-port search cases, do the same save, set and restore by hand. Starting a server and changing global state are mixed together, and the restore depends on each test remembering it.

I'll add an overload of `OnForm` that takes a proxy address and the body. It saves the current default proxy, sets a `WebProxy` for the address, runs the existing `OnForm(body)`, and restores the old proxy in a finally block. That way it is reset even when an assertion inside the form throws, since `OnForm` rethrows captured errors. `Serve` then just returns its "http://127.0.0.1:port" string, so callers write `OnForm(Serve(...), ...)`. I could have kept `Serve` returning the old proxy, but then the restore would still live in every test. The search and list tests move to the new overload and drop their finally blocks, except the one that must still stop its silent listener. The existing tests for a no-length download, search with no connection, and short-link skipping should still pass. They show the proxy is applied while the form runs.